In the player RPC client, the pre-fight result callback names its parameter and local variable `RTPPreFightResult`. That is the same name as the result type the subclass casts it to, so the subclass ends up writing `(RTPPreFightResult)RTPPreFightResult`, which is confusing to read. Give the parameter and local a conventional camelCase name that no longer collides with the type. Behaviour must stay exactly the same.

Today the `RPC_Player_CB_PreFightResult` handling in `Player_Client` reads a class id and creates a `NetObject` with `NetObject.CreateObject`. It fills that object from `packetBuff` and passes it to the abstract `CB_PreFightResult`. Both the local and the abstract method's parameter are called `RTPPreFightResult`. In `Player`, the override casts that parameter to the `RTPPreFightResult` type before handing it to `panelPKpredict.SetupPanel`. So the type name and a variable name sit side by side, and a reader has to work out which is which. I'll rename both to `preFightResult`, which matches the camelCase style of sibling parameters such as `battleResult`.

This is a pure rename. The read order, the object creation and the call stay as they are, so no test can tell the difference. It only needs to build. Parameter names are not part of the override signature in C#, so the `Player` override would still compile without matching. I'll rename it too so the cast reads cleanly. Any other subclasses of `Player_Client`, if there are any, still need a look for the same pattern.